The object dump in the console program calls `GetComponent` twice for each of `Image`, `tk2dTextMesh` and `Rigidbody`: once to test for presence and once to read the value. It should look each component up only once and print exactly the same line as today.

The loop over `Engine.objects` builds one line per object with its name, `activeSelf` and local position. It then appends alpha, text or `isKinematic` when the matching component exists, and ends with the scale. For each component it first checks `GetComponent<T>() != null` and then calls `GetComponent<T>()` again to read the field. That is redundant work and clutters the line. I will switch each check to a type pattern, such as `is Image image`, which tests and binds in a single call. The pattern fails on null just as the null check does, so each appended fragment and the order of the fragments stay the same.

One thing needs a look. If these component types, or a shared base class, overload `==`, then `!= null` and a type pattern can disagree for an object that compares equal to null without being null. This harness probably does not do that, but I should confirm in the engine code. A test should dump objects with each component present and absent, and check that the output is unchanged.